Every chip-and-pin request is answered with Success, even after a failure has already been reported. The cloud gets NotConfigured or DeviceCommunicationError followed by Success, so the box office may treat a failed payment as done. Each request should get exactly one status.

Right now the handler sends `ChipAndPinResponseMessage` with `Success` at the end of the method, outside the block that does the work. The catch for `IpcException` sends `DeviceCommunicationError`, and then execution falls through to that same trailing `Success`. The not-configured path also ends up sending `Success`: the existing test expects NotConfigured followed by Success. The early `Success` is meant to release the box office screen quickly, and that purpose still holds. The bug is only that it fires on every path.

I'll move the `Success` send inside the try, right after the call that takes the element merchant settings. It then goes out only when that call returns. A failure path keeps its single error status. Returning early from each failure branch would be the other option, but keeping it beside the successful call makes that path explicit. The tests need a helper that waits for the expected status, then pauses briefly so a stray later status would still show up. The not-configured case should then assert only NotConfigured, and the success case only Success.